The certificate helper and the surrounding logging code raise compiler warnings and carry leftover clutter: a pointless assignment in the certificate constructor and a local variable used only to hand a script to PowerShell. Clean these up so warnings stop hiding real problems, without changing behaviour.

In the SelfSignedSslCertificate constructor, `this.subject = subject;` sits next to the assignments for name, filePath and length. The constructor's parameter list probably has no `subject`, which would make this line assign the field to itself. It does nothing and earns a warning. I'll confirm the signature before dropping it. If there really is a `subject` parameter, removing the line would lose data, so that check matters. In the export method, `script` is declared empty, set to Export_Certificate, and then only passed to `AddScript`. Passing Export_Certificate directly says the same thing with one less mutable local.

This belongs with a wider tidy-up under the same Draviria.Storage namespace: dead locals, unused catch variables, magic numbers and redundant parentheses. Behaviour must stay the same. The thumbprint and file path still go as arguments, in the same order, after the export script. A test should export a certificate and check that the returned object's name, length and subject match what the read step yields.